Across the project's scripts, prefab spawning wraps Unity's Instantiate in a redundant explicit cast to GameObject, or follows it with "as GameObject". In this file that happens at every place the loading overlay is spawned from the LoadingPrefab held by the oClick component on the "HUDS" object. The casts add noise, and "as" can hide a type mismatch behind a null. The wanted outcome is that these spawns rely on the typed result of Instantiate, with behaviour kept exactly the same: the same overlay, the same Portuguese text scaling, the same scene flow.

At each branch that drives GOTONEXTSCENE in MiniFakeLoading (for example, the 33 branch sets it to 3, and others reset it to 0), the code finds "HUDS", takes its oClick component and instantiates LoadingPrefab. It casts the result with (GameObject). For a Portuguese language setting it then rescales the child "Text". Instantiate is generic over the object type, so if LoadingPrefab is declared as a GameObject, the call already returns a GameObject and the cast does nothing. I still need to confirm the field type on oClick. If it were a plain Object, dropping the cast would fail to compile, and I would not want to paper over that.

I'm dropping the cast rather than swapping to "as GameObject". The sibling scripts use the "as" form in MiniContagem, MiniSmallRock, Animacao, Tutorials and MenuGrande, and I'm cleaning those up the same way so the project reads consistently. MiniStoryline uses the hard-cast form, and the same applies there. A direct typed assignment is clearer. If a field's type ever changes, the compiler catches it, instead of "as" quietly yielding null and failing later when the result is first used. I'm leaving the GameObject.Find("HUDS") lookup and the FindChild("Text") calls as they are, because this change is only about the casts.

Edge cases: every field passed to Instantiate across these files must be typed GameObject for this to compile, so I need to check declarations like TimeAttack, TheRock, NetSmokeEffect, HammerHitEffect, ScoreHUD, BananaScoreHUD, RemoveAdsPopUpPrefab and the tutorial balloons. No runtime behaviour should change. A check should confirm the project compiles, that the loading overlay still appears on each scene transition, and that the Portuguese text still gets the 0.15 scale.